The localized message keys in HSLanguage are being renamed to clearer, purpose-based names, such as gcNeedLogin, alreadyPurchased, noLevelToSelect and purchaseSuccess. The old keys the menu script uses (gpgs_no_login, no_ad_bye, level_play_need, no_ad_thanks) no longer match, so the menu scene's popups stop compiling. The menu should show the same messages in the same situations under the new names.

The menu script opens popups for four cases. One is a failed Game Center login. One is a no-ad purchase that was already made, which noADButtonHandler reaches when HSIAB.isADPurchased() is true and alreadyBuyNoAD reaches without checking it. One is pressing the level button while HSSecure's "tempLastLevel" is 0. The last is a successful no-ad purchase. Each reads its text from an old HSLanguage field. Those fields are being renamed across the project, and level and main are switching to lockedLevel, htp_left, useProtect and similar. So the menu has to point at gcNeedLogin, alreadyPurchased, noLevelToSelect and purchaseSuccess. I am changing only the key each call passes. The branching, the scene loading and the googleAnalytics event stay as they are.

The two popups for an already-purchased no-ad take the same key, just as they did before. I should grep the whole project for the old names to make sure no caller still uses them. HSLanguage itself needs a look to confirm that every new field exists and has text filled in for each supported language. A check should confirm that each menu popup shows non-empty localized text in its case, with the level-button popup appearing when tempLastLevel is 0.